A saved game has to come back intact after the app restarts. The stored max level, player position and current level should keep their values and types (int, float, string) through the splash/startup path. Start-up must not reset them. A key that was never saved should still read as its default.

Only a test file changes, so I'm adding coverage rather than fixing code. Today the title screen tests check that only one MCP object exists. Nothing checks that values written through StorageManager survive an engine restart and the startup sequence that runs from the Splash scene. If something in startup clears or rewrites storage, or if a value loses its type when it is read back, the player loses progress.

The test writes an int, a float and a string. Then it simulates a cold start: it calls Engine.Reset, clears MCP.thisInstance so no singleton is carried over, registers and loads Splash, and runs the engine for 0.2. It then asserts each value with its exact type. The string read passes an empty default. Reading ryoAmount, which was never written, should return 0, so missing keys keep giving defaults and don't pick up stray data. Whether the current behaviour passes still needs checking when the test runs.